The XML doc comments and section banners in the configurator code-editor view model point to numbered sections of a specification, such as "(§ 8)", "(§ 12.1)", "(§ 8.5)", "(§ 8.2)" and "(§ 3.1, § 8.2)". The same happens elsewhere, for example "spec section 7.2" in the connection view model. These references mean nothing to a reader who does not have that document, and they go stale as soon as the spec is renumbered. The comments should describe the code on their own terms, with no section numbers, and their wording and meaning should stay otherwise unchanged.

Several summaries in ConfiguratorCodeEditorViewModel end with a parenthetical section marker. These appear on the class summary, the _subjectAd field, the ApiUrl property, RolesHint, ToRequest, and the "Form validation" banner comment. The sentences already say what each member does. For example, the Entra identity source is the default of a code, and ApiUrl is inherited from the initiating code. The markers only tie the code to a document outside the repository. ConnectionViewModel.Start has the same kind of trailing "spec section 7.2" reference, so this is a cleanup pass over the packaging view models and not a one-off edit.

I want to drop only the trailing marker and keep each sentence word for word. Rewriting the comments to restate what the spec sections contained is tempting. But I can't check that wording against the spec here, and it would make a mechanical cleanup larger than it needs to be. I'll also leave alone the comments that have no marker, such as the one on _rebind and the one above IsValid. For the "Form validation" banner I'll remove the "(§ 8.5)" and keep the run of box-drawing characters as it is. It won't line up with the other banners exactly, but this is cosmetic and I'm not trying to match a fixed width. I'll keep the space before each closing </summary> tag consistent so no summary ends up with a stray space or period.

Nothing functional changes. No attributes, initializers, role lists, validation expressions or request mapping are touched, so behaviour and the generated observable properties stay the same. No test is needed beyond a clean build. XML doc generation should also still parse, since only comment text changes. After this I should probably grep the project for other "§" and "spec section" references and clear them the same way, so the codebase stops relying on section numbers.